Across the HUD text scripts, members are still written with redundant qualifiers: `this.fuelText`, `Text_fuel.fuel` for the class's own static, `base.GetComponent`. This makes simple display code noisy and harder to read. Drop the qualifiers. Every readout must keep behaving and showing exactly what it does today.

In the fuel readout's update, nothing is done while `Pause_script.pauseValue` is set except hiding the text object. When unpaused, it checks `fuelText.gameObject` against null and activates it. It then rounds `Dashboard_Gauges_Script.fYz` into `fuel` and writes "FUEL: " plus the value plus "%". Every reference goes through `this.` or, for the static `fuel`, through the class name `Text_fuel`. Neither qualifier is needed inside the class itself; they just add clutter.

The plan is to remove the qualifiers and leave everything else alone. `fuel` is probably still a static field, so the unqualified name resolves to the same shared value, and other scripts reading `Text_fuel.fuel` are unaffected. I'm not renaming members or changing the deprecated `active` property, because that would mix cleanup with behaviour changes. The same treatment goes to the speed, gun, rocket, hellfire, laser and RPM scripts, including `base.GetComponent` calls and redundant parentheses in the speed string concatenation. A test should pin that, for example, a gauge value of 47.6 still renders "FUEL: 48%" and that pausing still hides the text.